The legacy GOCAD silent-run connection code uses inconsistent and unclear local names. There are abbreviations like "desFile" and "valueDBL", a capitalized local "Lines", a regex called "CRegex" that says nothing about what it matches, a parameter "TempSilentFolder" written like a type, and an exception argument called "dump" when it holds a short details message. This makes the code harder to read and review, and it breaks the naming conventions used elsewhere. The names should be made clear and consistent. Behaviour, messages and file handling must stay exactly as they are.

The code works, but its naming is uneven. In the pre-simulation path, when the GOCAD project file is missing, it builds three strings and throws SYVOLIACmostEngineException. The third string holds "Error in running GOCAD silently" and is called "dump". That name suggests a data dump, but the value is really a details message. I'll rename it "details" and keep the text as it is.

In the formula-evaluation branch, "valueDBL" and "valueINT" use an uppercase Hungarian-style suffix. They become "doubleValue" and "intValue". The condition must not change. A value that parses as a double but not as an int is reformatted through CmostToG8, and integer text is kept as evaluated. I'm only renaming the out variables and the use of doubleValue. "intValue" is still only a discard target for int.TryParse. I'll leave it named rather than switch to a discard, because that would be a small change in form outside a pure rename.

In the copy-back loop, "desFile" becomes "destFile". That is the common abbreviation, and it matches what I'm doing in the sibling file's CopyIncludeBinaryFilesForSilentBuilder. There the same variable is renamed and the parameter "TempSilentFolder" becomes "tempSilentFolder", following the camelCase convention for parameters. In that file's handleIncludeFilesThatMayBeModifiedByBuilder, "path_tmpNameOnlyStr" and "path_tmpFile" hold the case-prefixed include file name and its full path in the project folder. They become "caseFileNameOnlyStr" and "caseFile", which fits the nearby comment about "Case1_grid.inc".

The regex "CRegex" matches a leading "P", case-insensitively. "CRegex" hints at the letter C, which is misleading, so "leadingPRegex" says what it tests. It is still built inside the loop on every iteration. I'm keeping it there so that this stays a pure rename, not a restructuring. "Lines" is a local array read from the job-name tag script, and it becomes "lines". Both uses need updating: the foreach and the GetMacroParaNameList call.

The risk in a rename like this is that a new name collides with an existing local or field in the same scope, or that one use is missed. A missed use would fail to compile, so the compiler catches most of it. Shadowing is the quieter case. I need to check that "lines", "details", "destFile", "doubleValue" and "intValue" aren't already declared in the enclosing methods. I also need to check that nothing like reflection or string-based lookup depends on these local names; for locals that is essentially impossible. The parameter rename is the one that could in principle affect callers that use named arguments. The method is private, so I only have to search this class for "TempSilentFolder:".

Behaviour shouldn't change at all, so the existing tests are the main safety net. If I add anything, it should pin down observable behaviour around the renamed code. A non-integer evaluated value like "1.5" should be reformatted via CmostToG8, while "3" stays "3". A missing project file should throw SYVOLIACmostEngineException with the same description and the details text "Error in running GOCAD silently". An include file should be copied to the temp silent folder under its file name and the destination path returned, for rooted, bare, and relative inputs.